The reversal batch manager is harder to read than it should be. Its private settings field carries the "p" prefix that the project uses for parameters, so the field and the constructor parameter are easy to confuse. Calls to the reversal pool also repeat the full namespace even though the class already lives in that namespace. I want this class to follow the same naming and referencing style as the rest of the agent, with no change in how reversals are retried or cleared.

BatchManagerReversals keeps the settings it receives in a private readonly field named _pConfigurationAgentSettings. It uses that field to build its ClientServiceFactory. The "p" prefix elsewhere marks parameters, such as pConfigurationAgentSettings and pLogger, so the constructor line assigning one to the other reads as if it assigns a parameter to itself. The batch loop calls GetReversals and UnRegisterReversalHandler through TALVITRO.ProcessorAgent.Reversal.ReversalPoolManager. The class is declared in that same namespace, so the prefix adds nothing.

I'll rename the field to _ConfigurationAgentSettings, which matches the name the service class already uses for its own settings field, and call ReversalPoolManager by its short name. The field is private, so the rename only touches this constructor and nothing outside the class. Keeping the qualified names would protect against a clash with another type called ReversalPoolManager. Inside the declaring namespace, though, the namespace member wins, so the short name resolves to the same class. The same cleanup fits the service that registers reversals and the product search in the transaction context. The service file lives in a different namespace, so I still need to check that it imports the reversal namespace before its calls are shortened.

Behaviour should not move at all. The loop still checks the transaction type, processes the pending reversal, and unregisters it when the response code is Autorizado or TramaNoValida. Any other transaction type is unregistered directly, and the loop breaks after an unregister. A build plus the existing tests should confirm this. A focused test could seed the pool with a sale reversal and a non-sale entry, then assert that each gets unregistered under those conditions.